The transition effect's C# is cluttered with casts that do nothing. Examples include `(UnityEngine.Object)` before every null/alive test, `(Component)` before `.gameObject`, `(object)` on `yield return null` and on `Debug.Log` strings, and `(double)` on float timer comparisons. This makes the coroutines and the sound-controller setup harder to read and review than they need to be. Please tidy these expressions into plain, idiomatic Unity C#. The component must behave exactly as it does now: the same fade timing, the same sound activation and the same log messages.

The component drives a tunnel-style transition. StartTransitionToMidFade and the outro coroutine advance timers capped at 0.1 s per frame, evaluate curves, and toggle the intro, loading and outro SoundEffectController objects. OnRenderImage binds the start and end textures from the camera source or the two RenderTexture caches. Almost every line of this carries casts that add noise without changing meaning. Examples are `(bool) (UnityEngine.Object) field`, `((Component) controller).gameObject`, `yield return (object) null`, `Debug.Log((object) "...")` and `(double) timer < (double) duration`. The logic is fine; the readability is the problem.

I want to drop only the casts the compiler would insert on its own anyway, so nothing about overload resolution shifts. Float-to-double widening is exact, so `timer < duration` on floats gives the same answer as the double comparison. `yield return null` in an IEnumerator is already object-typed. Debug.Log and LogWarning take object, so a string or concatenated string converts implicitly to the same argument. For the truthiness tests, `(bool) x` and `!x` on a UnityEngine.Object-derived field still hit UnityEngine.Object's implicit bool operator. That operator is the one that treats destroyed objects as false. This matters for the "do not spawn duplicates" checks and for OnDisable, which relies on a destroyed m_material reading as null. The material check `m2Create.shader == s` compares two Shader references. It still binds to UnityEngine.Object's overloaded ==, which is what the explicit casts selected before. It would only have changed if I had cast to plain object, which I am not doing.

There are two spots where a cast could actually have mattered, and I still need to check both. First, removing `(Component)` before `.gameObject` is only equivalent if SoundEffectController, and the prefab fields' type, inherit Component.gameObject without declaring their own member that hides it. Second, the bare `if (this.m_chromaticAberration)` and `(bool) this.m_bloom` tests rely on those effect types deriving from UnityEngine.Object and not defining a bool conversion of their own. Probably both hold, since these are MonoBehaviour-style components, but I will confirm before relying on it.

I am deliberately keeping the remaining explicit casts, such as `(RenderTexture) null`, `(Material) null` and `(Texture) source`. They are harmless and the task is about the misleading ones, not a sweeping style pass. The `this.` prefixes and the `UnityEngine.Object.Destroy`/`DestroyImmediate` qualification also stay. Qualifying avoids ambiguity with System.Object, and Destroy accepts the RenderTexture and Material directly, so the casts into those calls can go. The comments explaining timing, ordering and the camera enable/disable stay untouched because they still describe the code accurately.

Edge cases to keep in mind: the outro fades loading volume to 0 and the intro resets it to 1, and that must keep working on a destroyed-then-recreated controller. The duplicate-spawn guard in the sound setup must still see a destroyed controller as missing and respawn it. ClearCaches runs after the camera is disabled and nulls both caches; Destroy on an already-null cache still has to be accepted.

For verification, the file must compile with no new warnings about ambiguous operators. A play-mode check should run an intro-hold-outro cycle with m_infiniteLoad toggled. It should confirm that "Mid Phase 1 complete" and "Mid Phase 2 complete" still log in order and that each sound object activates and deactivates at the same points. It should also confirm that disabling and re-enabling the component rebuilds the material. A second cycle should still find the caches cleared and the controllers not duplicated.